Bounding box markups need one way to measure a set of assembly items and get back the box as eight world-space corners. Two kinds are needed. An axis-aligned box follows the axes of the chosen relative coordinate system, or the world axes when none is chosen. A minimum box turns to follow the part's dominant face directions, so a rotated part gets a tight box and not a loose world-aligned one. If the items have no geometry, the result must say there is no box and must not invent one.

The utilities class already has the pieces for an axis-aligned box in world space. InitializeAxisAlignedBoundingBox and AccumulateAxisAlignedBoundingBox fold points into a min/max box, and GetEightPointAxisAlignedBoundingBox expands that into corners ordered like GetEightCorners. Shell data collection, MergeNormals with AreParallel, and ComputeAlignedFrame also appear to exist. The BoundingBoxModel now runs its measurement on a background task and calls into this class by item list, box type and coordinate system. So I need a single entry point that walks every item's ShellIterator, transforms the points by NetModellingMatrix, and gathers unique points plus per-normal face areas.

I handle orientation with a frame and not with separate code paths. The frame starts from the coordinate system's orientation matrix, or from MatrixKit.GetDefault without one. For a Minimum box, I sort the summed areas in descending order, merge parallel normals, and hand the result to ComputeAlignedFrame so the largest direction and its largest perpendicular land on the reference axes they match best. I then move the points into frame space with the inverted matrix, take the ordinary min/max, and transform the eight corners back. This reuses the tested axis-aligned accumulation and avoids a second box routine.

For edge cases, no points returns null, which the caller stores as a null box. A Minimum request whose shells yield no areas falls back to the reference frame. Tests should cover several things: an axis-aligned box with and without a coordinate system; a rotated cuboid whose minimum box matches its true edge lengths (through the existing edge-length/volume helper); corner ordering matching GetEightCorners; and empty items returning null.